After an alert is hidden and a different alert type is shown, the reloaded alert does not show the new alert's data. Releasing a view with no live instance also fails. The alert should be reusable through plain Hide and Show, and releasable at any time, without tests resetting internals by reflection.

Right now the test works around two gaps. It removes the AlertView from GUIManager and uses reflection to replace the private _controllers dictionary, so the second ShowAlert gets a brand-new controller. The view's Show only loads the prefab when ui is null, but on that reload it never pushes the model's data into the view. A hidden-then-reshown alert would probably keep whatever the prefab holds, not the GoToShopUpdateAPP content. I'll have Show call SetView with the AlertController's uiModel when it creates the instance. That is better than keeping the reflection reset, which only masks the bug in tests.

Release detaches and destroys ui without checking it. Since Hide probably leaves no instance, a Release after Hide would fail on a null reference. I'll guard the detach and destroy with a null check, but still unload unused assets and run GC.Collect every time. The test should keep one AlertController, Hide it, show the update alert and confirm that launchAppDetail is called. Then it should Hide and Release the same controller and assert IsLoaded is false.